Synchronising the phone while a job is still being worked on (not yet submitted) wipes that job's samples, and possibly its building and assets, together with the uploaded data. A sync should clear only what was actually uploaded. A job in progress must come through with its samples intact.

After upload, the clear-down code reads every site mapping in Map_Entity with EntityType 'S'. For each one it deletes the asset's samples, the asset, the building and the site. It never checks whether the building belongs to a job that is still unsaved (IsSaved = 0). The upload queries are wrong too: they join on Job without grouping, so a building with two saved jobs returns each asset twice. The fix is to limit the mappings to buildings that have a saved job. Sample deletion also has to skip rows whose JobId belongs to an unsaved job, and a site should only go once none of its buildings remain. The related code that clears homeless photos and notes has the same flaw and needs the same guard.

To check this, I want a test that signs in and leaves one job already submitted. It then starts a second job, adds a building with 2 samples, and backs out to AddJobPage. Next it runs Synchronise, SYNC NOW and Yes. Afterwards it should find exactly one job with IsSaved = 0, 2 rows in Asset_Sample, and no job with IsSaved = 1 left. That pins down both halves: the uploaded job is cleared, and the job in progress keeps its samples.